Saved settings get lost when a scene's SoundSystem wakes before that scene's Storage and reads Storage.Instance early. After a restart, the player's saved CurrentLevel should still hold in this case. Progress and options must not depend on the order in which objects wake.

The storage test already restarts and checks that CurrentLevel and MusicVolume come back as saved. It never covers a scene where SoundSystem.Awake reaches for Storage.Instance before the scene's own Storage component has woken. That order happens whenever SoundSystem sits earlier in the hierarchy. My guess is that the early read sets up or loads an instance first. The scene's Storage, carrying a fresh default Settings, then probably wins or overwrites it, so the saved level is dropped. I still need to check how Storage.Instance and Storage's Awake settle this before I change the lookup or hand-off. Whatever the fix, the loaded settings must not be replaced by the scene object's defaults.

The test should match the real setup. I need a scene node with a SoundSystem child that has an AudioSource, and a Storage child whose Settings is set to a new Settings. Both are built while inactive, and then the parent is activated so they wake in hierarchy order. After an earlier restart, CurrentLevel must still read 4.